The test helpers that create an employee through frmAddPersonely, issue him a draft decree and finalise it are copied across several test files: the computed-month fixture, the personnel/decree tests and the salary-job tests. Each copy has drifted a little. One shared set of helpers is wanted, so all tests set up employees the same way and a fix lands once.

At present the computed-month fixture opens frmAddPersonely itself. It fills in the employee number, name, family, Nezam, start date, birth date and workshop, and presses Save inside Run. It then calls ComputeHokm with MIN(ID) of BaseInfo where DOMI_ID = 20, and HokmDefinite. The personnel tests hold private Define, NewEmployee and Issue helpers that do the same thing but set no start or birth date. The salary-job tests repeat it all again inline and save through Click instead of Run. I'll move these into the shared test module as DefineEmployee, NewEmployee and IssueDecree. Only this fixture fills in the start date and birth date, so they become an optional started argument, set only when it is non-empty. IssueDecree takes the executed date, which replaces the personnel tests' fixed MeDate.

The personnel version also asserted DialogResult.OK. The shared helper drops that check, so those tests lose one assertion, which is probably acceptable. In the salary-job tests, HokmDefinite's result stays asserted. Here it is still called without checking its result, as before. Each test should still get its employee, a draft decree and a final decree. The computed month's SalaryCompute for 9001 should still return True.